The helpers named ResetOffsetX, ResetOffsetY and ResetOffsets do not reset offsets. They clear the selected image, the selected item and the selection indices. Their names and the comments that mention them mislead anyone reading the layout and mouse-handling code. Rename them so the names say what they do.

At every call site these helpers are used to drop a selection. ResetOffsetX runs when a click misses, when the selected tile is clicked again with a modifier key held, and after an entry is removed. ResetOffsetY runs just before SelectedImageIndex or CurrentIndex moves to a new hit, so the new item does not inherit the old one's drag state. ResetOffsets runs before a row count or orientation change. The "offset" wording comes only from the names. The code around the calls is all about selection, which is why the comments keep having to explain what the calls really do.

I am making this a pure rename to ClearSelectedImage, ClearSelectedItem and ClearSelectionIndices, with no change in behaviour. The order of the calls must stay exactly as it is: here, both clears still run before CurrentIndex is assigned. Comments that mention the old names or "offsets" need to be updated in the same pass, in this file and in the other layouts. The definitions and any remaining callers in other files still need to be found and checked. A test should confirm that selecting a new item starts with a cleared selection and drag state, and that a miss deselects the current item.